Playing a six-channel file at a tempo other than normal mixes the channels together: a sound that exists in only one channel leaks into the others. Each channel should keep its own audio, so multichannel files play correctly at any tempo.

In the read loop, sourceRequest is the smaller of sourceBuffer.Length and count - samplesWritten. Nothing rounds it to a whole frame. When the scratch buffer is 4096 samples and there are six channels, a read of 4096 ends partway through a frame. sourceFrames is then sourceSamples / WaveFormat.Channels, so the leftover samples are dropped. The next read starts on the wrong channel, and every channel after that is shifted. I round sourceRequest down to a multiple of WaveFormat.Channels at the point where it is computed, so 4096 becomes 4092. This is better than carrying partial frames over between reads, because it is one line and needs no extra state.

Rounding down can produce zero when fewer samples remain than one frame. In that case I skip the source read by adding sourceRequest > 0 to the !sourceEnded check. That stops a zero-length read from returning 0 and probably marking the source as ended by mistake. The test plays six channels with a tone only in the first, at tempo 2.0. It checks that the output length is a multiple of six, that channel 0 keeps its amplitude, and that the other channels stay exactly silent.